Going back from a page crashes when the current page id on the stack has no live page instance. The back path then dereferences a null current page to get its id for BackFromPage. Back navigation should still return to the previous page, passing the id of the page being exited.

Right now the back method takes _curPage, calls ExitPage only if it is non-null, and then calls PopPageId without using its result. If the previous page survives, it calls _page.BackFromPage(_curPage.GetCtlCompId(), arg). That call runs even when _curPage is null, so it throws. The comment there even says the branch expects a current page. The id I need is already known, because it is the one being popped. So I'll capture PopPageId's return value and pass that to BackFromPage. That removes the dependency on the page instance altogether. I prefer this to adding a null guard around the call, which would silently skip notifying the previous page.

One thing to check is that PopPageId returns the popped id and not the new top. I also need to confirm that this id matches what GetCtlCompId used to return, so BackFromPage handlers still match on it. The other navigation class has the same pattern, with pageCur.GetCtlCompId(), and it needs the same fix. A test should push two pages, remove the current one's instance, call back, and check that the previous page gets BackFromPage with the exited id and nothing throws.